The floating chart window's crosshair toggle does nothing visible. Checking the button or middle-clicking the pane leaves the crosshair hidden. The drawing code also disagrees on what "no tool active" means: some parts use one tool value for the idle state, some use another, and the Crosshair menu entry uses a third. This makes crosshair visibility, Esc handling and press routing in the drawings overlay unreliable. The idle or crosshair state should mean the same thing everywhere, so the crosshair toggles correctly in every window and pane.

Right now the floating window's Checked and Unchecked handlers call Pane.SetDrawingTool with ChartDrawingTool.None. SecondaryChartPane.SetDrawingTool only honours the showCrosshair argument when the tool equals ChartDrawingTool.Pointer, and forces _showCrosshair to false for anything else. So the value passed from here always turns the crosshair off, whatever the toggle state. The pane's own ToggleCrosshair and SetPointerMode use Pointer, and its pointer-move check treats "tool is not Pointer" as drawing. Meanwhile ChartDrawingOverlay, the MainWindow tool handling and the Esc checks all treat None as idle. The Crosshair menu item's icon also uses None in the floating window but Crosshair in the main window. The cause is a single concept spread across several enum values.

I want one value for the idle or crosshair state, and ChartDrawingTool.Crosshair is the natural choice because the main window menu already uses it for the crosshair entry. I could instead make the pane compare against None, but then Pointer and None would both still exist as idle synonyms and the mismatch would come back. So every idle comparison and reset moves to Crosshair: the overlay's SetTool early-out, its symbol reset and its press and exit branches, the MainWindow selection, Alt+C, middle-click and Escape paths, and the pane's toggle logic. In this window that means the two toggle handlers, the menu icon and the Esc check. Whether None and Pointer can then be removed, and how DrawingIcon maps Crosshair, still needs a look in the other files. The main window's "Pointer / Pan" entry now activates the same value as its Crosshair entry, so its behaviour should be checked.

Tests should show three things. Checking the floating toggle, or middle-clicking, makes the crosshair visible, and unchecking hides it. Esc with no real tool active falls through to leaving full screen, or stays unhandled. In the idle state, a press in the overlay is only taken when it hits an existing drawing.